The generated state-variable classes in Opc.Types, such as StatusStateVariableType, SeverityStateVariableType, AckPreviousStateVariableType and FiniteTransitionVariableType, still refer to Opc.Ua by full name for their type attribute, Variant, NodeId and StatusCodes. The rest of the project is moving to its own Opc.Types definitions, so these classes should compile against those definitions and no longer depend on Opc.Ua. Their behaviour must not change. Each class keeps the same type identifier, such as "i=8929" or "i=2767", and its typed Id property reads and writes the value the same way.

Each of these classes carries an Opc.Ua.VariableType attribute with a numeric node id string. Each also hides the base Id with a typed property. The getter casts base.Id, for example to Opc.Ua.StatusCodes or Opc.Ua.NodeId, and the setter wraps the value in a new Opc.Ua.Variant. Every one of these names points at the Opc.Ua namespace. Now that the surrounding code is meant to stand on types in Opc.Types, such as the NodeIds enum and the IOpcObject family, these fully qualified references tie the file to the old namespace. They will probably fail to build once that dependency goes away.

I will make the names unqualified so they resolve from Opc.Types. For the attribute I plan to write VariableTypeAttribute in full rather than the short form VariableType. Opc.Types probably also holds node-class types with similar names, and spelling out the full name avoids any doubt about which type the compiler picks. The id strings stay as they are, so any lookup by type id keeps matching. The Opc.Types Variant still needs a check: it must offer constructors for StatusCodes, NodeId, ushort and bool, and explicit conversions back for the getters to compile. The Severity and AckPrevious getters probably cast to built-in types already and can stay as they are.

Other files are being aligned at the same time. ReferenceTypeIds.Organises becomes Organizes at its call sites, and the array-length check leaves the serializer partial it currently sits in. Any remaining Opc.Ua references across the generated types still need a sweep. Tests should confirm three things for each class. The attribute still reports its expected id. Setting Id and reading it back returns an equal value. A FiniteTransitionVariableType holding a NodeId survives that round trip through Variant.